The ruby-text code and a few stage scripts carry redundant casts and doubled accessors that the IDE flags as noise. I want them removed so the code reads cleanly and warnings shrink, with no change at all in how ruby text or stage objects behave.

In createRuby the prefab loaded from "Common/RubyText" is passed to Instantiate and the result is cast to GameObject. Because prefab is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly, so the cast does nothing. I still need to confirm the project's Unity version has that overload. The ruby font size is computed as baseText.fontSize / 2 wrapped in an int cast. fontSize is an int, so the division is already integer division and the cast is redundant. Odd sizes still truncate exactly as before, which I want to keep.

The same kind of cleanup applies in the stage scripts. Stage03 and Stage04 call .gameObject.gameObject on FindChild results before SetActive, and one .gameObject is enough. I won't touch the Resources.Load cast, since Load returns Object there. No test logic changes, but ruby sizing and the stage toggles should still be checked by hand.